Several parts of the product, namely the query engine (096), the workflow engine (017), the SOA layer (034), the util part (075) and the scheduler service (041), throw exceptions with named error codes. The shared error code enumeration in PrireNor.Defs does not define those names, so these parts do not build. Each name they use should resolve to a member of that enumeration, so all five parts compile against the shared definitions and report their errors through the common exception types. Existing error codes must keep their current meaning and numbers.

The error code enumeration in PrireNor.Defs ends with a block of named codes for the workflow engine part (017). At present that block holds only Historical_Queries_Error. The members before it include the authentication codes, userNotFoundException, userNotEnabled, CannotExtractDomain and cArchetypeDA_AddArchetype. The callers use many more names than that. The mailer throws MailerException with MESSAGING_ERROR_SENDING_MESSAGE. The scheduler's VerifyDBBuild throws CDatabaseVersionException with ERROR_DATABASE_VERSION_NOT_SUPPORTED, which does not match the database version code the query engine uses, NO_SUPPORTED_DB_VERSION. The work item manager needs PROC_EXCEPTION and INVALID_TASKDEFINITION. Every such reference is a compile error today.

The numeric values behind these names are not known. I could pick explicit numbers, but any guess risks colliding with an existing code, or looking authoritative when it is not. So I will add them as plain enum members with implicit values, grouped by the part that throws them. Each group gets a comment saying its numbers are not known, so a later reader knows the ordinal values carry no meaning. I keep the workflow engine's existing comment over its group and add separate comments for SOA, util and the scheduler service.

Another approach the code invites is to give each part its own local error class with integer constants. That would fragment the code space and bypass the ENumberError-typed constructors, which BaseApplicationException-derived types such as SOAException and MailerException expect. For the work item manager, I will instead add a small internal CErrors class in PrireNor.WFES whose constants simply alias the shared enum members. That keeps short local names while the value still comes from one place. In the scheduler, I will point VerifyDBBuild at NO_SUPPORTED_DB_VERSION rather than add a second name for the same condition.

There is an ordering risk. I am inserting the query engine group before the workflow group, so Historical_Queries_Error moves further down the enum. If it and the members before it have no explicit numbers, its implicit value changes. I need to check whether that value is persisted, logged or compared numerically anywhere. If it is, I will give it an explicit value or move the new group after it. I also need to check that none of the new names already exists elsewhere in the enum, because a duplicate member will not compile. C# is case-sensitive, so WIQueryTooComplexError and WiQueryTooComplex are distinct members, but having both is confusing, and it may be worth checking whether callers mean the same code. Some names are very generic, such as NotFound, GeneralException, CustomMessage and QueryException. As enum members they do not clash with types of the same name, but they could be misread at call sites.

A few other things have to change with this. SOAException should set its prefix to EPrefix.SOA. The scheduler should use ePrireNorApplication.Scheduler and EProjectFolder.Scheduler. The SOA data service trace should write under EProjectFolder.SOA. The mailer should fully qualify the enum so it does not pick up a different BaseApplicationException. The scheduler and SOA workflow manager need the ServiceLocator alias and the using cleanup. The SOA part also needs a Schemas resource class for the QuerySOA XSD. The leftover file-level usings still need a look once the whole solution compiles.

Tests should pin down a few things. Every code referenced from the five parts must resolve, which a full build of each project shows. The numeric values of pre-existing members, especially any with explicit numbers, must be unchanged. SOAException must report the SOA prefix after each constructor, including deserialisation. VerifyDBBuild must throw CDatabaseVersionException carrying NO_SUPPORTED_DB_VERSION when the database version is unsupported.